The contacts test covers adding and blocking a contact but never checks removing one. I want it extended so that, after blocking, the test removes the contact through the stats block and confirms it. Without this, the remove-contact flow has no coverage and could break unnoticed.

In J15ContactsTests, the test currently ends after blocking. It waits for IsBlockedContact on StatsContactBlock, then asserts that BlacklistUsers[20] has the name "Tor" and the description "rude". Removal is never exercised. I'll continue the same scenario instead of writing a new test, because the fake server, the open panel and the contact are already in place. The step is to call RemoveContactClick on the StatsContactBlock. A confirmation alert should probably follow, so I run the game until PanelManager is no longer opening a panel and an AlertContentElements exists, then press YesClick.

The final wait should check two things. The server must have received the "act.cnd" request, and the StatsContactBlock must still be present with IsAddedContact now false. Checking that the panel exists guards against a null dereference if it closes. Both checks use RunUntil inside Assert.True, like the earlier steps, so a timeout fails clearly instead of hanging.